The type declarations for this library's template instances use short, meaningless names such as ab, ad, ATL.f, ATL.z, ATL.az and std.am. Signatures like SerializeStrings(CArchive*, ATL.f*, int) or Append(ATL.z*, ...) say nothing about what is passed. These types should have descriptive names that say what each one is, so the string and array code can be read and reviewed without first working out what every pointer is.

These structs are empty markers. Module only uses them as pointer types and reads their layouts through fixed offsets, so the names carry all the meaning. Right now they are opaque. Reading the callers shows what they are. ATL.z is the simple string base: GetData, GetLength, Append and Attach work on it. ATL.f is the full string type that AssignString and AppendString cast down to z. std.am is the basic string that abx and ach work on, and std.bk is the debug-heap variant that forwards to it. ab holds strings (afd sizes it with string element ctor and dtor). ad holds McMPADDR entries (aet indexes it in 8-byte steps). I will give each one the ATL or std name it corresponds to, or a descriptive array name where no library name fits. Adding real fields is out of scope, since the offsets are already documented in comments. I will also fix the header comment.

Renaming an empty struct changes no layout or behaviour, but every signature and cast that uses these types has to follow: SimpleAssign, SetString, GetBuffer, acc, ach, aar, aet, afg and so on. The nested CAtlSafeAllocBufferNode moves with its renamed parent. std.al is still unclear to me, so it keeps its name for now. The program-side declarations should use the same names (StringArray, McMpAddrArray, CStringT, CSimpleStringT), so the two sides read consistently. A test should confirm that the build succeeds and that string assign and append, plus array indexing, behave exactly as before.